The terminal picks its network adapter as the first non-loopback interface with a 6-byte MAC. That adapter can be disconnected or have no IPv4 address. A virtual or unplugged adapter listed first then supplies the MAC and the address, even when another adapter is live. The reported IP and MAC should instead come from an adapter that is actually up and holds an IPv4 address.

Today the Adapter property walks NetworkInterface.GetAllNetworkInterfaces() and returns the first interface that is not a loopback and whose physical address is six bytes long. It ignores OperationalStatus and never looks at IP configuration. LocalIpAddress then scans that adapter's unicast addresses for an InterNetwork one and falls back to "0.0.0.0" when none is found. So a down or IPv4-less adapter earlier in the list wins. We report its MAC and "0.0.0.0", while a working adapter further down is never looked at. The fix is to make the selection itself stricter: require OperationalStatus.Up and at least one IPv4 unicast address, besides the existing checks.

I move the IPv4 scan into a small static helper that returns the address string or null. Adapter uses it as a condition and LocalIpAddress uses it for its value, so the loop exists once. With the new filter, an adapter returned by Adapter always has an IPv4 address, so the helper never yields null for it. The "0.0.0.0" fallback is still kept for when no adapter qualifies at all, and Adapter then returns null as before. The class summary needs updating to describe the new selection rule. A test would ideally show that a down adapter, or one with only IPv6, is skipped. Since interfaces are hard to fake here, the practical test probably just checks that LocalIpAddress parses as IPv4 and matches the adapter's MAC choice.